The test reset that clears static state between tests leaves some reference state behind: static auto-properties on the controller and Com repositories keep their values, so one test can leak repository state into the next. Every resettable static reference in those repositories should start out null in each test.

The reset walks every static field in the assembly. It first skips literals, readonly fields, value types, and compiler backing fields whose type is not assignable from the declaring type. That backing-field skip runs before the repository check. So a static auto-property on ControllerRepository or ComRepository whose type is unrelated to the repository is never cleared, even though other reference fields there are. The two separate conditions are also hard to read, because && and || mix without brackets.

I am folding it into one condition. A field is cleared when it is not literal, not readonly, not a value type and not typed object, and when it belongs to a repository, holds the declaring type, or is named listenerCallbackRefName. The backing-field exclusion goes, since the other clauses already cover singleton backing fields. One edge case: the object-type exclusion now also applies to listenerCallbackRefName. Its declared type needs a look. A test should check that repository auto-properties come back null after the reset, and that readonly and object fields are left alone.